The rect transform scaler's Expand and Shrink match modes need to be straightened out: which mode takes the smaller width/height ratio and which the larger is unclear. Expand should scale a panel so the whole rect stays within its parent, and a test should lock that in.

Today the scaler's Expand branch takes Mathf.Min of the width and height ratios between canvasSize and the rect's size. Its comment says the smaller ratio "becomes the largest scale", which reads backwards. Shrink takes Mathf.Max. I am reworking these two branches, swapping which mode uses Min and which uses Max, and rewording the comment. Because it is easy to get Min and Max the wrong way round here, I don't want to rely on the comment alone. A concrete fixture has to say what "within the parent" means in numbers.

The test builds a 200 by 100 panel under a parent, adds the scaler in Expand mode, then resizes the parent to 400 by 400. The x ratio is 2 and the y ratio is 4. A scale of 2 is the largest that keeps the panel inside, at 400 by 200, so the test asserts a localScale.x of 2 to three decimals. The test relies on the resize itself triggering the rescale. It destroys the parent in a finally block so nothing leaks between tests. Before settling, I still need to check that canvasSize really is the parent's size. I also need to confirm that the Expand branch as I leave it produces exactly that 2, so the formula, its comment and this test agree.